The stage-clear test for the Hong Kong rule checks the prize line, that the stage unlocks and the final coin text. It never checks that the money-flying animation to the bar plays, or that its sprites are gone once the game ends. A broken or leaking animation would go unnoticed.

Today the test confirms the prize entry ("1段級クリア賞金"), that stage 1 opens and that CheckSucccess is true. It then waits up to 20 seconds for isEndGame and compares m_CoinGetTextFrame with the formatted prize. Nothing in between looks at the reward animation. If the money sprites never spawn, or they stay in the scene after the game ends, the test still passes. That gap matters because the coin text can come out correct even when the visual flow is wrong.

I want two checks around the existing wait. First, before waiting for the end, the test waits with scene.Until, up to 10 seconds, for a sprite named "Money7". That shows the flying money actually reaches a later frame. I probably picked that name because it is far into the sequence, but I still need to confirm sprites really use that naming. Second, after isEndGame, the test asserts that no object in Engine.Objects has a name starting with "Money". That pins down cleanup. The prefix check is broad, so it is worth making sure no unrelated persistent object shares the prefix.